When an endless run is resumed at a sector beyond its first section, catching up through the earlier sections goes wrong. A section that is already in the current quest bank gets added a second time, and each section's explore mission takes its network mission id from the host section instead of from the section being loaded. Resuming should bank every earlier section exactly once, give each its own mission id, and finish with the host section on the target section. Otherwise the bank and the mission state are out of step.

In `EndlessQuestManager`, `LoadUntilSectorIsInLocalSection` builds a `HostableEndlessQuestSection` for the current section, loads its data and calls `CurrentQuestBank.AddSection` unconditionally. The call recurses, so a section the bank already holds from before the recursion gets added again. After adding, the code checks `gameSession.hostSection.data.SectorDataBySector` for the sector index. For a `StaticSectorSection` it copies the explore mission's `pvMissionId` from `gameSession.hostSection.data.MissionsBySector` and then marks the mission completed. That is only right when the host section happens to be the section being loaded. When several earlier sections are replayed, the host section is probably somewhere else, so the lookup reads the wrong sector map and could pick the wrong mission id or miss the key entirely.

My fix has two parts. First, I only call `AddSection` when no banked section already has this `SectionData`. Second, I read the sector lookup and the mission id from `section.data`, which is the data just loaded into this section. Skipping the add still leaves the mission bookkeeping to run for that section. I match on `SectionData` identity because that is what ties a banked entry to the data object in `endlessQuest.Data.Sections`.

The test builds three sections, each mapping sector 0 to a `StaticSectorSection` that has one `EXPLORE_SECTOR` mission. It loads until section 2 and checks that the bank grew by exactly three. It also checks that `session.hostSection.SectionData` is the same object as section 2's data. Afterwards it trims the bank back to its starting count, so other tests are not affected.